In a teaching-circle group chat, tapping the "成员" toolbar item is supposed to open the group's member list, from which a student can start a private chat. Today nothing happens, so a student cannot reach a teacher from the group. The member page should open. Going back from it should not pass through old copies of chat pages. A student should be able to write to a teacher in the group but not to another student.

The group manager (rename, add member, delete, create) has no automated coverage either. Its behaviour, including its confirmations and name checks, should be pinned down by tests.

In the chat view model, the "成员" command handles group conversations by first calling Utility.RemovePage for "TeachingCircleChatPage" and "TeachingCircleInformDetailPage". Only after that does it push a new TeachingCircleChatGroupMemberPage through this.ContentPage.Navigation. The page running the command is itself a TeachingCircleChatPage, so the removal takes it off the stack. Pushing through the navigation of a page that is no longer on the stack goes nowhere, and the member page never appears. The intent, that going back skips stale chat copies, is fine. The order of the two steps is the problem.

I will push the member page first and then remove the chat and inform-detail pages beneath it. The stack ends up the same as intended, but the push happens while the page still belongs to it. I could instead push through the root Navigation property. That would make the fix depend on which navigation object happens to be live, though, and swapping the order is the smaller, clearer fix. I will reword the comment so nobody moves the removal back in front.

To test this, the test needs to tap a row in the member page's ListUserView. The TapRow helper calls NotifyRowTapped with the cell's flat index in TemplatedItems. That does not work for a list with grouping enabled, and the member list is probably grouped. So TapRow will keep the flat path when IsGroupingEnabled is false. Otherwise it will find the group that contains the cell and pass both the group index and the index within that group.

The first test signs in as student1, opens class group 1, presses "成员", taps a member, and waits for a chat page titled with that member's name. It then checks whether the MsgText editor is enabled. It should be enabled for 王芳, a teacher, and disabled for 张丽, a student, because the server's chat setting allows no student-to-student chat. Waiting for the expected state is not enough on its own, since the editor could briefly hold that value before the setting arrives. So the test waits a little longer and checks again. The existing teacher test opens the same class chat, so I will move that navigation into a ClassChat helper and use it in both tests.

For group management, the tests need a group that teacher1 owns. An OwnGroup helper will add a ChatGroups row and a GroupMembers row, with teacher1 as agreed manager, straight into the store. Every test that touches the store holds a lock on it. Group names get a random suffix so the tests cannot collide over names. A Manage helper will open "管理群" and then the edit page for the named group.

The tests then pin down the following:
- Renaming updates the list, shows "信息: 已经成功更新了组！", and stores the new name.
- Adding 李明 through the ImageTap on his row in the add-member page creates an agreed GroupMembers row, and he then appears on the edit page.
- Deleting removes the group only when the confirmation alert is answered yes. When it is declined, the row must still exist after a short wait.
- Creating a group with an empty name, or a name one character over the limit, raises "组名不能为空！" or "组名不能超过50字！". The create page stays open and no ChatGroups row is added.